Reserve-word settings such as GL codes, sub-ledger types, advice types and upload paths are read through an older helper, BriroTo. These settings should be read through the shared cached lookup instead, consistently across services and controllers, so that one place serves them. The commission-cycle posting and every other caller must still get the same values for the same names.

In the commission-cycle posting, five reserve words are read through BriroTo.GetReserveWord before the loop over CommCycleRecords.Keys: GL_CODE_COMMISSION_CYCLE_PAYABLE, GL_CODE_COMMISSION_PROV, SL_TYPE_AGENT, IL_ADV_TYPE_COMM_CYCLE_RECEIVABLE and IL_ADV_TYPE_COMM_CYCLE_PAYABLE. The same pattern repeats in the GLAS posting, commission transfer, knock-off, HCM upload controllers, the voucher debit/credit check and the unpost check. I am moving all of them to CacheManager.GetReserveWord, keeping the call shape and the key strings exactly as they are. I am not wrapping the old helper or adding a constants layer in this pass; a mechanical rename keeps review simple. The BusinessParam summary comment that names the accessor needs updating too.

Edge cases: the IL advice-type keys here carry an IL_ prefix that the GLAS ones lack, and I leave that alone. The GLApp caller wraps the lookup in a try/catch, so a missing word probably throws. The new accessor should behave the same, and that still needs a look. A test should check that each key returns the same value through the new path as through the old. It should also check that a missing key fails the same way.